In the record manager, double-clicking a row and answering Yes to the "upravovať" question does not load the row for editing. The list also shows the department (Oddelenie) in the first column after the id and omits the "Aktualne na oddelenì" value, so the columns do not match the edit boxes. Editing should load Mesiac, Kagáry, Odpochylené and the current-department value, then update both the row and the list.

EditSelectedRecord turns the MsgBox result into a string with Convert.ToString and compares it with MsgBoxResult.Yes.ToString(). The argument is a MsgBoxResult enum. VB probably resolves that call to the Integer overload, because widening to the underlying type is more specific than widening to Object. That gives "6" rather than "Yes", so the Yes branch never runs. Wrapping the result in CObj forces the Object overload, which returns the enum name. I prefer that to rewriting the comparison because it leaves every other caller's string logic untouched. The same pattern sits in the other forms' close, save and delete prompts, and they need the same wrapping.

The second problem is the list layout. Edit reads SubItems(1) into NameBox and the later subitems into the other boxes. With Oddelenie first, NameBox gets the department and the current-department value never appears. I'll drop Oddelenie from the list and append "Aktualne na oddelenì" after Odpochylené, so subitems 1 to 4 line up with NameBox, CodeBox, AmountBox and DescriptionBox. Oddelenie stays in the table.

A test should double-click a row and answer Yes. It should check the confirmation text, the loaded boxes, and that after saving a changed code the list row and the database row both reflect it.